On the transactional file exchange, Count does not follow leases. A leased message should not be counted, and a message whose lease is released or expires should count again. Today the value can stay stale after those changes. ConsumeAndPost should also behave like a normal Put for the new message: the leased message is gone, and the posted one is the only thing listed, with the right payload. Callers rely on Count and List to decide what work is pending, so both need to be correct.

The base exchange keeps a cached message count in savedCount, guarded by savedCountWasInitialized. That flag is private, so the transactional subclass cannot touch it. Leasing moves the message file to a leased name. Releasing a lease and expiring one move it back. None of these moves resets the cache, so Count keeps returning whatever was computed before. The fix is to make the flag protected and set it to false right after each File.Move in the lease, release and expiry paths. The next Count then recomputes from disk. I prefer that to adjusting the cached number by hand, because the expiry path only moves the file if it still exists, and a recount is right either way.

ConsumeAndPost currently calls DoPut directly. That probably skips whatever bookkeeping Put does around the raw write, including its handling of the count cache. Calling Put instead routes the posted message through the same path as any other insert.

The tests should cover both points. One test leases two messages and checks Count drops to zero, then releases one and checks Count is one. Another test runs ConsumeAndPost and checks the original id is gone, List has one entry, and its payload is the new one. Both use a one-minute lease timeout so nothing expires mid-test. The shared test setup uses a 50 ms timeout, which could expire leases between calls and make these assertions flaky. I'll raise it to 5 s, since no test waits for expiry. I'll also assert that List holds every id in the plain put/get test. Listing needs the web service client's GetList overloads to return an XmlArrayAttribute rather than an XmlElementAttribute, so the string array round-trips over SOAP.